The item crafting window still uses the old making categories: equipment, potion and market for the top tabs, and helmet and potion for the sub-tabs. The making data now groups recipes differently, into costume, consumables and equipment-box types with generic numbered subcategories. Because of this, the window opens on a tab that no longer matches the data, the tab buttons select the wrong groups, and the hero-menu handling when adding an item is tied to the wrong tab. The window's tabs and sub-tabs should line up with the current making categories so players see the right recipes.

CMakingWindow keeps two pieces of state, m_Tab and m_SubTab, typed as SItemMakingGroup.EMAKE_TYPE and SItemMakingGroup.EMAKE_SUBCATEGORY. Today they start at EMAKE_TYPE_EQUIPMENT and EMAKE_SUBCATEGORY_HELMET. The three top-tab toggle handlers each return early unless UIToggle.current is set and its value is true. When they pass that check they assign EQUIPMENT, POTION or MARKET, call SetSubType(m_Tab) and then OnSubTab0(). OnSubTab0 and OnSubTab1 set m_SubTab to HELMET or POTION and then loop over m_SubBtnCntrl. AddMakeItem looks up the active CHeroMenuWindow and branches on whether m_Tab is the equipment type.

The making group enum now uses a different set of categories: MAKE_TYPE_COSTUME, MAKE_TYPE_CONSUMABLES and MAKE_TYPE_EQUIP_BOX, with subcategories named by position as EMAKE_SUBCATEGORY_0 and EMAKE_SUBCATEGORY_1. This window still names the old members, so it has to be remapped to match. I'm keeping the mapping by position. The first tab becomes costume, the second consumables and the third equip box. Sub-tab 0 and sub-tab 1 map to subcategory 0 and 1. The toggle layout and the OnSubTab0 reset after each tab switch both stay as they are.

I could add a lookup table or derive the tab from the toggle index. But the handlers are already one per tab, and the change is purely about which values they assign, so direct substitution keeps the code shape and the risk small. The generic subcategory names also mean OnSubTab0 and OnSubTab1 no longer carry category-specific meaning. That fits better now that sub-tabs change per type through SetSubType.

The AddMakeItem branch needs a decision. It previously treated equipment as the tab that involves the hero menu window. Under the new grouping, costume is the first tab and is the wearable category, so I'm mapping the check to MAKE_TYPE_COSTUME. Equip box items are probably boxes rather than equipment the hero wears directly, but I still need to confirm what that branch does with kHeroMenuWindow before I settle it. The m_Tab initializer must also match the first tab's handler, so the window opens consistent with the default toggle.

Other places also need a look. SetSubType probably switches on the old enum members, and so does any code that filters the making table by m_Tab or m_SubTab. The enum definition and the data loading have to agree with these names, and any other window referencing EMAKE_TYPE_EQUIPMENT or EMAKE_SUBCATEGORY_HELMET would stop compiling. A test should check a few things. Opening the window should show the costume tab with subcategory 0. Each toggle should set the expected type and reset to subcategory 0. OnSubTab1 should select subcategory 1. AddMakeItem should only take the hero-menu path on the costume tab.